The barcode image stream returned by RenderImage is left positioned at its end, so a caller that reads it straight away gets nothing and has to rewind it first. Callers should be able to read the image from the start as soon as it is returned. Separately, drawing the human-readable text under a barcode can run past the end of the result text and fail instead of stopping once the characters run out.

In RenderImage the MemoryStream has Position set to 0 right after it is created, before anything is written. image.Save then leaves the position at the end of the written bytes, and the comment even tells callers to rewind before reading. That is backwards. Setting Position to 0 after the using block that saves the image, just before returning retVal, makes the stream readable from the start. Leaving the rewind to every caller only keeps the trap in place. The comment should then say the stream comes back at its start. A test should render an image, read exactly stream.Length bytes without seeking, and decode the barcode from those bytes.

In the text drawing, the loops over m.Rotation and over the add-on positions i stop on x < GetResultText().Length. But x is declared as 0 and, as far as I can tell, never changes. The index that actually moves is y, used as GetResultText()[y++]. So for non-empty text the guard never stops anything, and when the loop counts go beyond the characters left, y runs off the end and the indexer throws. Guarding on y bounds both loops by the characters really left. Then x has no remaining use and can go. I should still check whether anything else in that method relied on x before I drop it.